The tutorial dialogue UI shows no line. When tutorial 1900000 runs, its text stays empty, so the player never reads what the tutorial is telling them. The tutorial's line should appear in its talk text, the same way the robot's talk bubbles already show theirs.

Right now the tutorial panel gets only its continue button, a TutorialBtnContinue covering tutorials 1000000 and 1900000. Its StandardDialogueUI has no subtitle panel hooked up. The robot's two talk bubbles (SynenixTalk and JobTalk) each get one in a loop: a SubtitlePanel child, the text mesh reparented under it, a UITextField wrapping the TMP text, the typewriter's playOnEnable turned off, and the panel assigned to conversationUIElements.subtitlePanels. The tutorial needs exactly the same wiring. Instead of copying that block, I'll pull it into a local helper, call it once for the tutorial's DialogueUI and TalkTextMesh, and keep the loop calling it for the robot bubbles. The doc comment also needs to mention the tutorial's subtitle panel.

For the story test, after the tutorial starts and the dialogue UI is checked, I'll run until LineShown() reaches 1. Then I'll assert that the TalkTextMesh text equals "The album keeps the scenes you have seen.", and only after that wait for the conversation to end.